Several members of the service environment type have unreadable single-glyph names. Among them are the stop call, the start call, the "running as a Windows service" flag, the connection and the single-user flag. This makes the stop and control logic hard to read and review. These members should have meaningful Portuguese names, consistent with the surrounding code, and behaviour must not change.

In this control class, the interrupt command case (AcaoInterromper - 1) and the stop path call ServiceEnvironment.꽰() to shut the orchestrator down. The stop path also reads ServiceEnvironment.꼨꼶 to decide whether to try PararServico first. The call only runs when PararServico returns false, or when the flag is off. Nobody can tell from these names what they mean. The service host sets 꼨꼶 to true before calling 꼻() and resets it on stop, so it is the "executing as a service" flag. 꽰 is the process interrupt. I'm renaming them to ExecutandoServico and InterromperProcesso, with IniciarProcesso, Conexao and MonoUsuario for the others. Wrapping them in new members would only add indirection.

A pure rename has to reach every caller, not just the ones in this file. That includes the service host's start and stop, and the orchestrator's Initialize overload and job setup. Any remaining references still need a search across the project. The order of the calls, the exit code 13816 check and the PararServico fallback must stay exactly as they are. Tests should confirm that the interrupt command and the stop path still call the interrupt once, and that the flag is still set before start and cleared after a normal stop.